The test classes' doc comments open with job numbers such as "Jobs 23 and 31". Those numbers refer to a numbering that readers of the tests don't have and that goes stale. The summaries should describe what each class covers in plain words, so they stay meaningful without that external list.

Right now the summaries on CreateSlotsTests and CreateSaveAndSearchTests start by naming job numbers: 23 for level slots, 31 for test-play, 24 for history, collections, search and random, and 30 for save and upload. Only then do they say what is tested. The numbers tie the comments to a list outside the code. Anyone reading the test file has to guess what they mean, and they will drift if the list is renumbered. The descriptive part of each summary already says what matters, so I'll drop the numbers and keep the wording, such as "each on a new device, with another player's level".

The same prefix appears across the other test classes: StartTests, EconomyTests, SocialTests, EventsTests, CodesAndVideoTests, FriendTests, PlayTests, MechanicsTests and the editor test classes. They all need the same cleanup so no stray job reference is left. FriendTests needs real rewording, not just deletion, because its explanation of why two tests run in sequence refers to "jobs 8 and 9". I'll phrase that as the card tests and the leaderboard test instead. These are comment-only edits, so no test behaviour changes. It's still worth searching the project for any remaining "Job"/"Jobs" references in comments.